DatasetParameterContainer is defined as a separate full class in several files, and each file repeats fields such as LocalUserLevel and STD_LockingState_1. The type should compile as one class, with each shared field declared once. The fields are looked up by name from dependency strings, so those names must stay as they are.

Right now this file declares DatasetParameterContainer as a plain, non-partial class deriving from DataObjectContainerBase. It holds only attribute-builder methods plus two fields, LocalUserLevel and STD_LockingState_1. Sibling files declare the same class again and repeat those same fields, and at least one sibling is already partial. A full class and a partial class with the same name cannot coexist in one namespace. The repeated fields would also clash once the pieces merge. So I mark every piece partial and keep one declaration of each shared field. It probably lives in the file that already uses global::-qualified types and aliases. The other pieces drop their copies, along with other repeats like STDEXT_TGDeviceType_1 and the HD_ValuePV fields.

Renaming fields is not an option. The doc comments say DependencyAttribute and RefreshParametersAttribute strings find these fields by name, and a rename would not fail at compile time. The kept declaration must therefore use the exact identifiers. I still need to check that each field I drop here really has a surviving declaration somewhere, and that no non-partial piece remains. The class compiling is the first check. A test should then confirm that the dependency strings, such as "LocalUserLevel", still resolve to a field at runtime.